In the array helpers in Calsatra.Core.Common, the local holding the destination array's indices during recursion is named `idxArender`. The name is unclear and does not pair with its sibling `idxArrayOld`. Rename it so the two index arrays read as old/new and the recursive copy code is easier to follow.

Two methods in this class each set up a pair of index buffers before recursing. `idxArrayOld` is sized to `a.Rank` and tracks the position in the source array. The other buffer is sized to `returnArray.Rank` and tracks the position in the destination, but it is called `idxArender`. The comments already describe them as the indices of the "current" and "new" array. The odd name hides that pairing, so I am renaming it to `idxArrayNew` in both places: the call to `WriteRank<T>` and the call to `CopyArrayRank`, which passes it by ref.

This is a purely local rename. The parameter names inside `WriteRank` and `CopyArrayRank` (for example `didx`) stay as they are, and behaviour does not change. I should still search the project for any other `idxArender` left behind. The existing array tests should pass unchanged, and no new test is needed beyond making sure the project still compiles.